Two settings test classes each carry their own identical private helper for reading and setting the main form's circle diameter through the UI thread. I want that duplication gone, with one shared helper that both test classes use, so changes happen in one place.

Right now SettingsLicenceTests and DefaultsTests each declare a Private Shared CircDiam property. Its getter marshals a read of F.nudCircDiam.Value through Plugin.Ui, and its setter marshals the assignment the same way. The two copies are the same word for word. The only reason it exists twice is that each class grew its own copy.

I'll move it into the Plugin module as a public CircDiam property. Inside Plugin it can call Ui directly and reach the control through Main.nudCircDiam instead of each test class's F. The test classes then drop their private copies. I'm choosing a module member over a shared base class because Plugin already hosts the Ui marshalling both classes call. I still need to confirm that Main refers to the same form instance as F. I also need to check that every unqualified CircDiam use in both test classes still resolves, probably through a module-level import of Plugin, or else qualify it. The existing tests that change the diameter and read it back should keep passing unchanged.